PacketManager throws a NullReferenceException as soon as Init runs, because its message-factory dictionary and receiver list are never created, only cleared. Packet dispatch can also index past the end of the receiver list when a receiver removes itself while a packet is being handled. Packet handling should start up cleanly and survive receivers leaving mid-dispatch without an out-of-range error.

Right now `_recvMsgtDic` and `_recverList` are declared null, and `Init` calls `Clear()` on both, so it fails unless something assigned them first. Other managers in the library have the same pattern, and I'm fixing them the same way. I'll create both collections where they are declared, not allocate them inside `Init`. That keeps `Init`'s job unchanged: it still empties them. It also means any call that reaches the manager before `Init` finds a real collection. `Init` still drops anything registered before it runs, so I'll make the comment say that rather than describe the old null requirement.

In dispatch, the receiver count is read once into `p`. If a receiver is removed during the loop, `_recverList[i]` can go out of range. Checking `i < _recverList.Count` as well stops the overrun. Receivers added during dispatch still aren't called for the current packet. A removal can still shift the indexes so one receiver is skipped. The `QWDebug.Warn` call also drops its trailing `null` argument, which probably follows a signature change elsewhere that I still need to confirm.

Tests should check that `Init` runs without throwing on a fresh instance. They should also check that a receiver removing itself during dispatch causes no exception.